Converting C# arrays of unsigned integers (ushort, uint, ulong) to JS arrays is not supported today; only signed and floating-point element types are handled. Callers passing such arrays to JS need them to arrive with correct values, and a test should cover the round trip.

The array-to-JS conversion branches on the element type. It handles long through OpenHarmonyJSAPI.ToInt64Array, float by widening to double, and so on. It has no branch for ushort, uint or ulong. I want to reuse the existing native entry points and not add new ones. Every ushort value fits in an int, so ToIntArray works for it. uint can exceed int's range, so I widen it to double; every uint value is exactly representable there. ulong goes to ToInt64Array through a checked cast. Values above long.MaxValue then throw instead of silently wrapping negative. That is the honest outcome, since the JS side receives bigints.

The test extends the existing round-trip assertions. A ushort above the short range (60000) must come back intact through ushort[]. A uint above int.MaxValue (4000000000u) must come back through uint[]. A ulong at long.MaxValue must read back as long[], because it travels as a JS bigint. The overflow case for ulong probably deserves its own check later.